The vehicle mission's enemy jeep encounter is hard to judge. Its spawn, its path, the bomb damage and the player's vehicle weapons are all being retuned, but no test shows what happens once the player drives into that section. I want a way to drive the player into the encounter in the test host, hold fire on the right stick, and see over time how shots and hits, the player's armor and HP, and the live enemies develop, along with any engine errors.

The existing EnemyTests end by asserting that Engine.Errors is empty. That tells me a scenario did not crash, but not how a fight played out. For the jeep I need to watch it happen. I'll add a separate exploratory class with a Jeep test. It unlocks the level by setting the "Level5_Completed" pref inside TestHost.StartMenu, taps through "MainScreenNext", the part, "LevelSelectNext" and "UpgradeNext", then runs 3 seconds. I'll put that menu walk in a small static helper so other runs can reuse it. Then the test holds W for 9.5 seconds, which is probably enough to pass the jeep's triggerZ of 86. It releases W and sets the mouse 30 pixels off the right-stick circle centre from InGameGuiHandler, with y flipped against Screen.height, so the weapon keeps firing.

Every half second for 30 steps I print the first weapon's getNoShot and getNoHit, its position, the target, the mouse, the time, and the player's position, armor and HP. I also walk the Pool's Spawnable children, inactive ones included, but print only those with getUsed true. I skip Mine and Kamikaze, since they would drown out the jeep and helicopter lines. At the end I print Host.Show() and each engine error, and I add no asserts. This is a probe while the tuning changes, not a pass/fail check. Once the behaviour settles, the useful numbers should move into a real asserted test, probably that hits rise and the jeep's hp drops.